The button controls on this invoice panel in syviRo.Faktors.cpeds (print receipt, print invoice, edit invoice, move up, move down, pay cash) still use the old GeneralFRM.AminControl.ButtonAmin type. The rest of the application is being moved to the GeneralFRM.FennotroControl button family. These six buttons should use ButtonFennotro, both where they are created and where the fields are declared. That way the panel matches the other forms and keeps building once shared code expects the new button type. Labels and the panel should stay as they are.

Right now this designer-generated initialization builds six buttons, btnPrintResid, btnUp, btnPrintFaktor, btnDown, btnEditFaktor and btnPayCash, as GeneralFRM.AminControl.ButtonAmin. The matching private fields at the bottom of the partial class have the same type. Everything else on the panel also comes from the AminControl namespace: panelCynevo1 is a PanelCynevo, and the caption and value pairs (txtTime/lblTime, txtNum/lblNum, txtFaktorTypeName and so on) are LabelAmin. The buttons are the only thing that needs to move.

The reason is the wider switch to the FennotroControl button family. Related forms now build their buttons as FennotroControl.ButtonFennotro, and one of them, in the same namespace, builds its grids as GridViewFennotro. A shared helper, SetButtonText, now takes a ButtonFennotro parameter. Once callers and helpers expect the new type, any form that still declares ButtonAmin fields is inconsistent with them, and it may fail to compile if one of these buttons is ever passed to such a helper. So both the constructor calls and the field declarations have to change together. If I change only one of them, the assignment won't type-check.

I'll keep it to the buttons and leave LabelAmin and PanelCynevo alone. The other converted forms keep their AminControl labels, group boxes and grid columns, so this migration is clearly not converting every control kind at once. Converting the labels here as well would go beyond the task and make this form differ from its siblings. I'll also write the types out in full, GeneralFRM.FennotroControl.ButtonFennotro, rather than adding a using directive. Designer files use fully qualified names, and the designer would regenerate them that way anyway.

Edge cases need a look in the property-assignment section, which I'm not touching directly. In another form, btnCancel sets ImageTypeButtonCynevo to an IconTypeButtonAmin value, and that had to become IconTypeButtonFennotro. If any of these six buttons sets ImageTypeButtonCynevo, the enum reference has to change as well, or the assignment won't compile. Other designer properties that appear there on a ButtonFennotro, such as CheckRoleClick, KeyDownUp2Tab and KeyLeftRight2DownUp, seem to carry the same names. The code-behind for this control probably subscribes to button events or passes these buttons somewhere, and that still needs a check against the new type.

For verification, the solution should build cleanly, which is the main check for a type-only swap like this. Beyond that, the control should open in the designer without errors. At runtime each of the six buttons should still show its image and text and fire its click handler. Up and down navigation between buttons should behave as before, since those key settings are set per instance and should carry across unchanged.